The test fixture builds the viewer by hand, copying the host program's setup. It constructs the component, turns off auto-size so Mono does not shrink the form to a single pixel, forces the window handle to exist, and connects the patient, user and encounter services. If the host's setup changes, the tests can drift from it without anyone noticing, and then they exercise a viewer the real host never makes. The tests should build the viewer exactly the way the host does, from one shared place.

Right now Main builds the BEHCCDC32Comp inline. It passes OpModeType.C32, the url, session and local options, and a completion callback that sets done and exits the ApplicationContext. It then sets AutoSize false, sizes the viewer to MinimumSize, reads Handle so the window exists before Begin, and connects patient, user and encounter. The test fixture repeats the same sequence line for line, minus the comments. Two copies of Mono-specific workarounds invite drift.

I'll pull this sequence into a public static method on Program. It takes the session, url, local ip:port, the SetCompleteType callback, and the three services, and returns the viewer. Main calls it with its lambda and keeps the switch timer, Application.Run and Dispose logic as before. The fixture calls Start.Program.OpenViewer with a callback that counts DoneCalls. I'm choosing a plain static helper over a subclass or factory type because the tests already reference the Start assembly, and the setup is a handful of statements with no state of its own. The viewerWindow local exists only to force handle creation, so it stays as is, comments included. It has to be public for the tests to reach it.

One ordering point needs care. The callback may fire synchronously during construction or connection, so Main still has to check done before Application.Run. That check stays. The fixture's tests should keep passing with the viewer at MinimumSize and a live handle. Separately, the file dialog helper in the tests needs to wait for Mono's folder-listing thread before clicking, so that thread cannot fail the process.